The parts picker that opens from a section window does nothing useful. When it opens, the tree of the price list is not filled. Clicking a node does not show its details. Neither the Return button nor the return menu items bring the user back to the section. Double-clicking a part does not add it to the section.

The picker should work the way the assembly picker already works for an estimate. It should show the price list the section window chose, bringing an older list up to date first. Each picked part should become a line of the section, both in the database and in the section's grid, priced with the item's markup. Without this, users cannot build sections from the price list at all.

The form already has procedures for a tree node click, the Return button and the "return to section" menu item. None of them carries a Handles clause, and nothing else seems to attach them, so they never run. There is also no Load handler, which means nothing ever builds the tree. The assembly picker has the same missing wiring on its Command1, Load, FormClosed and font menu procedures. I am fixing that form alongside this one, so both follow the same pattern.

For the wiring I am adding Handles clauses to the existing procedures. I prefer that to AddHandler calls in the designer code because the connection stays next to the procedure, and the other forms I am touching do it the same way. Command1_Click will also handle mnuEstReturn.Click, so that item does not need its own one-line forwarder. ReturnToSectionToolStripMenuItem_Click keeps calling Command1_Click, as it does now. The node click is bound to NodeMouseClick because its signature already takes TreeNodeMouseClickEventArgs.

The new Load handler runs datasource_update and then load_categorys. The section window sets datapath and datasrc to the section's own price list just before it shows this picker, so Load reads whichever list is in use. datasource_update is probably what brings an old 16-column list up to date. I still need to check that it is harmless on a list that is already current.

The double-click follows what TV2EstAssembly does for an assembly in an estimate. It does nothing if no node is selected or if the node's tag does not start with "part". Otherwise it opens rsest and walks the records. It skips any record whose field 3 is null and compares get_string's result with node_key. If nothing matches, it closes the recordset and leaves. On a match it copies the record into datasrcstr, with nulls turned into 0, so an item without a markup keeps its plain price.

Next it opens SectionDetail for SecDetailId through EstSecForm.open_lines and appends a line. That line gets the grid's current row count minus one as its row number, the price multiplied up by the item's markup percentage, and SecDetailId in field 17. The quantity is left empty for the user to fill in. The same values go into a new grid row, with columns 2 to 6 taken from line fields 4 to 8. The handler then calls close_EstimateDetail, and I need to check that this is the right call to close the recordset that open_lines opened. Finally it clears nodex, so a second double-click without a fresh selection adds nothing.

A test should pin several things down. Opening the picker from a section shows that section's price list. Clicking a node fills the detail boxes. Return and both menu items hide the picker and go back to the section. Double-clicking a category changes nothing. Double-clicking a part adds exactly one SectionDetail line with the right row number, the marked-up price and SecDetailId, plus exactly one matching grid row. The same steps should be checked with a part that has a null markup and with an older 16-column price list.